At first use the controller checks the LSA FIPS algorithm policy, and if it is enabled it turns it off for the whole machine by writing 0 under HKLM. A system policy that an administrator set should not be overridden by our app. We still need our managed crypto to work in this process when FIPS is on, but the machine setting must stay as it was. The startup registry checks should also release the key handles they open.

Today EnsureFipsAlgorithm opens the FipsAlgorithmPolicy key with write access. When Enabled is 1 it sets it to 0, which changes the policy for every process on the machine and needs write rights on that key. The only reason for this is so our own code can use the managed algorithms. So I open the key read-only and, when the value is 1, call AppContext.SetSwitch with UseLegacyFipsThrow set to false. That scopes the change to this process. A missing key still makes int.Parse throw, because a null key turns the whole k?.GetValue(...).ToString() chain into null, and a missing value makes ToString throw before int.Parse is reached. That path is still logged and nothing else happens. The switch probably has to be set before any crypto type first checks it, so the point where this is called still needs a look. I'll update the summary comment to match.

In the registration block further down, the key returned by rk.OpenSubKey(regPath) is never disposed, and neither is the one from CreateSubKey. I'll wrap the first in a using and close the second. A test should set Enabled to 1 before first use and then check that it is still 1 afterwards, and clean up the key on teardown.